The Steam Workshop download flow breaks too easily. If the cloud download fails or returns a non-OK result, the code reads the file anyway. A corrupt or unreadable archive throws during extraction, so the caller never learns the download failed. Archive entries whose paths point outside the destination folder get written there anyway. The subscribed-files loop can index past the entries actually returned, and with no subscribed file details it still indexes the first one. I want each of these cases to end cleanly and report failure through the existing progress value, so callers can respond.

Right now OnCloudDownloadUGCResult ignores both ioFailure and fileInfo.Result. It allocates a buffer of fileInfo.Size, calls UGCRead, and goes straight to decompression. ZipFile.Read followed by ExtractAll into directoryDest has no exception handling, so a bad archive escapes the callback and progress is never set. The code already uses progress = -1 for failure and progress = 1 for success, so I'll report every new failure path through -1 and return early. That fits what callers probably already poll.

For extraction I'll keep ExtractAll but check every entry first. I resolve directoryDest with Path.GetFullPath, trim trailing separators, and add exactly one separator. That way a sibling folder whose name merely starts with the same prefix doesn't pass the check. Then I resolve each entry's Path.Combine(directoryDest, entry.FileName) and require an ordinal StartsWith against that root. One bad entry rejects the whole archive before anything is written. I'm choosing this over extracting entry by entry and skipping bad ones, because I don't want a partial install. A try/catch around the whole read-and-extract block turns malformed archives and IO errors into progress = -1. For the early result check I compare Result.ToString() to "OK". That is a bit loose, but it matches how the result value prints, though comparing against the enum member directly would be worth a look.

In the enumeration coroutine, the loop is bounded by TotalResultCount but indexes PublishedFileId. TotalResultCount can probably exceed what one page holds, so ResultsReturned is the right bound. After the details are collected, cloudGetPublishedFileDetailsResults[0] is accessed without a check. I'll yield break when the list is empty, after unsubscribing the details handler. Tests should cover: an ioFailure or non-OK result gives -1 without reading; an archive with an entry pointing above the destination gives -1 and writes nothing; a corrupt stream gives -1; a valid archive gives 1; and zero subscriptions neither throws nor starts a download.